Tests that drive the main window through the fake dialog service cannot observe the About dialog. Showing it does nothing and quietly drops the update-check callback the view model passes in. Tests need to see that About was requested and to run that callback, so the check-for-updates path reachable from About can be covered the way the share-link, versions and settings dialogs already are.

Today `FakeDialogs.ShowAboutAsync` returns `Task.CompletedTask` and ignores its `checkForUpdates` argument. A test has no hook there. It cannot assert that the About dialog opened, and it cannot run the delegate the caller hands over. The other dialogs already follow one pattern: a nullable settable `Func` property such as `OnShareLink`, `OnVersions` or `OnSettings`, invoked if set, otherwise a completed task or a default. I'll give About the same kind of hook. Its type is `Func<Func<Task>?, Task>?`, so the test receives the callback exactly as passed, null included, and decides whether to await it. I prefer that to having the fake call the callback itself, because that would force every test into the update path.

When the hook is unset, behaviour must stay as it is now. `?.Invoke(...) ?? Task.CompletedTask` keeps that. The new settings and licence tests are where this probably gets used. A test should pin down that the handler sees a non-null callback when the view model offers one. It should also pin down that awaiting that callback drives the update check to completion.